There are two problems with the terrain/boundary code. First, building a boundary polyline a second time on the same object gives a corrupted outline, because the earlier boundary's nodes are still in it. Each boundary should contain only its own edges. Second, height sampling returns a value at points that fall outside the only candidate triangle. It should return no height at such points, so callers do not get made-up elevations there.

The `path` field in `CreatePathfromUnorderedList` is never cleared. The method just adds `edges[0].Item1` and `Item2` and then walks the rest of the edges, and the existing comment even says a second call appends to the earlier path. The loop that builds the `Point3dCollection` therefore mixes the nodes of the old boundary with the new one. The smallest fix is to clear `path` at the top of that method. I could turn `path` into a local, but other code may read the field, so I keep it as it is. I also rewrite the comment so it says the field is rebuilt on each call.

In the height lookup, the `ct.Length == 1` branch hands the single candidate triangle to `SampleHeightForTriAtPoint` without checking anything. The candidate lookup is probably envelope-based, so a point can sit inside the bounding box but outside the triangle. Here I test the point against the closed ring P0, P1, P2, P0 with `PointLocation.IsInRing` and return null when it is outside. That is the same null the method presumably already uses for "no height". Points exactly on an edge should count as inside, which I still need to confirm for `IsInRing`. Tests should cover two boundary builds in a row, checking that the second has only its own nodes, and a sample point in a triangle's envelope but outside the triangle returning null.